The "run now" buttons on the Amazon connector's configuration page fail with "Schedule task cannot be loaded". The price/quantity upload and the order sync tasks should start on demand. This matters for pushing stock changes or pulling orders without waiting for the schedule.

The run-task action picks a schedule task by `taskid` and looks it up with `GetTaskByTypeAsync`, using hard-coded strings. Those strings name `Services.ImportASINTask` and `Services.ImportOrderTask` with an `, AmazonConnector` assembly suffix. The plugin's jobs now include the price/quantity upload (`AmazonPriceQuantityTask`) and the order sync (`AmazonConnectorTask`), so the lookup finds nothing and the action throws. Separately, `GetResource` uses the old `AmazonDefaults` class. The plugin's names now live in `AmazonConnectorDefaults`, so I point that at `AmazonConnectorDefaults.SystemName`.

I'll stop writing type names out by hand. Task 0 uses `typeof(AmazonPriceQuantityTask).FullName`, and task 1 uses `AmazonConnectorDefaults.Task1Type`, so the compiler keeps the names in step with the classes. One caveat: `FullName` has no assembly part, so the schedule task records written at install must be stored in the same form. That install code still needs a look.

Any other `taskid` still leaves the task null and throws. A test should check that runs with taskid 0 and 1 each find their installed task.